The notification service no longer builds. Its progress-bar calls refer to states such as Normal, NormalWithCancel, Hidden, Finished, Error and Cancelled, which the progress-bar state enum apparently does not define. Other services have the same problem. Each call should use the state the enum really offers, so the service compiles again and progress messages keep their meaning: shown, hidden, succeeded, failed or canceled.

Right now ShowProgressInfo starts with ProgressBarStates.Normal and switches to NormalWithCancel when withCancel is set. The hide methods send Hidden, Finished, Error and Cancelled. The value watcher and measurement code reach for yet other names, such as Completed, Progressing, Visible and Invisible. So the callers and the enum have drifted apart, and the enum members are probably Show, Progress, Hide, Ok, Failed and Canceled. I am mapping by meaning. Plain showing becomes Show. Hiding becomes Hide. Finished becomes Ok, Error becomes Failed, and both cancel spellings become Canceled. The withCancel case maps to Progress. I can't see from here how the listener treats Progress versus Show, so that mapping still needs a look.

I am keeping both HideProgressInfoCanceled and HideProgressInfoCancelled. Callers may use either spelling, and both should send the same state. HideProgressInfoTimeout does not change, and I should check that it uses a valid member too. The same kind of drift appears in other enums used by nearby services, such as ResultTypes, NotificationType and DialogType. Those call sites need the same treatment. A test should pin down which state each public method sends, most of all the withCancel branch and the two cancel methods.